When a file is received over the RNDIS link, the MD5 hash it is sent with is computed but never acted on. A corrupted transfer is still acknowledged and left on disk as if it were valid. Also, if the target file can't be created, the whole routine throws. Corrupt files should not be kept or confirmed, and a create failure should end cleanly.

Right now the receive routine wraps `File.Create(path)` directly in a using block. It accepts the TCP client and streams into the file. Then it calls `MD5Helper.GetMD5Hash(file).Equals(md5)` and throws the result away. After that it always writes the 100 ack and leaves the file in place. A mismatch is invisible to both sides. Also, if creating the file throws, the exception escapes before the catch/finally around the transfer. That probably leaves `PCSync.StartedRNDIS` stuck at true.

I'll move the create into its own try. On failure it clears `StartedRNDIS` and returns. For the hash, I'll record a corrupt flag and skip the ack when the hash differs. The sender then never gets its confirmation. I only delete the file after the using block has disposed it, because deleting an open handle would fail. The check only runs when an md5 is supplied. I'm assuming `GetMD5Hash` hashes the stream correctly from its current position, which still needs a look.

Tests should cover three cases:
- A mismatched hash leaves no file and sends no ack.
- A matching or empty hash keeps the file and sends the ack.
- An uncreatable path resets `StartedRNDIS`.